Menus currently set the menu bar's context only when a button is clicked. Moving the focus onto a button with the remote does nothing, so the bar shows the wrong actions until the user presses something. A menu also never shows the favourite scenes of its media. The bar should follow the focused button, and the favourite scenes should appear after the menu's buttons.

Right now BaseMenuComponent builds one UI Button per entry of VisibleButtons, which is the model's buttons sorted and filtered by the bar's seen and ongoing toggles. Each button gets only an onClick listener that calls Click. With a remote, focus moves through the event system's selection, and that selection never reaches Select, so the bar's context stays stale. Instead of overloading onClick, I'll put a small ISelectHandler component on each button view whose OnSelected calls Select(button). That way the event system's own selection drives the context, and a click still only loads the submenu. The menu model now carries FavouriteScenes, so I'll add those after VisibleButtons when I build the views. They are not sorted or filtered by the toggles. MenuModel or FavouriteScenes may be null, so that case has to fall back to an empty sequence.

Tests need an EventSystem in the world and a Focus helper that sets the selected GameObject. A test should check that focusing a group button, with no click, leaves the menu count at one and puts PlayGroup in ShownItems. It should then check that a click opens the submenu. A case with favourite scenes should check that their texts come after the regular buttons.